The dataset parameter container declares fields (LocalUserLevel, CFM_MeasCarrTubeTemp_1, STD_LockingState_1) that it does not seem to use, plus a namespace import it does not need. This misleads readers about the container's real parameter set. It should declare only the parameters it actually uses.

Right now DatasetParameterContainer declares LocalUserLevel as an EDDI32DataObject, CFM_MeasCarrTubeTemp_1 as an EDDEnumerated16DataObject, and STD_LockingState_1 as an EDDBitEnumerated16DataObject. They sit next to the parameters it really works with, such as HO_TvAssign_1, RENTARIX_InputOutputSlot2Type_2 and STD_ENPDeviceTag_1. The file also imports the EDDDataObjects.Framework namespace, which I expect nothing here needs any more. The other containers in this device model get the same treatment, so this file should end up consistent with them. I will delete the three declarations and the import. The other field declarations stay as they are.

The risk is that these containers link parameters to fields by name, in string lists. If a dependency or refresh string in this partial class still spells one of these three names, deleting the field will not cause a compile error. The link will just stop working without any warning. So before I delete anything, I need to search every part of DatasetParameterContainer for those three strings, and also check that nothing reflects over the container expecting those fields to exist. A test should build the container and confirm that every dependency name it lists still resolves to a real field.